The login screen no longer compiles against the updated service consumers. The authentication response codes have new names and a different set of values, and registering the app version now expects plain integers instead of enum values. On top of that, the Google Play info lookup is hardwired to the QA portal address, so it ignores whatever portal the app is set up to use. Please bring the login activity in line with the current service contracts and make the update-info lookup follow the configured portal. Login behaviour must stay the same: successful, vehicle already in use, failed, and unreachable or no answer.

Right now the login callback switches on `authenticateVehicleResponse?.ResponseCode` with four named cases: `Success`, `InvalidPassword`, `ServerError` and `ServerNotReached`, the last one sharing a body with `default`. The comment above `InvalidPassword` admits that this code really means "the vehicle is already in use by another driver". In the refreshed consumer the names are different: `Successful`, `VehicleAlreadyActive` and `Fail`. As far as I can tell there is no separate "server not reached" value any more. The same renaming affects the position submit codes elsewhere, where `TransportInactive` became `Unauthorized` and `Fail` became `InternalError`. This file just needs to follow the new contract.

I map each case by meaning, not by position. `Successful` keeps clearing the global `ForceLoggedOut` flag and calls `HandleLogin`. `VehicleAlreadyActive` keeps the force-logout prompt. The new name finally says what the old comment had to explain, so I rewrite the comment rather than keep the "treated as" wording. `Fail` keeps logging the message and calling `HandleFailedLogin(true)`. I drop the `ServerNotReached` label and leave the offline-login body under `default`. A null response still yields a null code, matches nothing and lands there, which is what the comment already describes. I reword it so it no longer names a value that probably no longer exists.

One edge case needs care. Any code the new enum has that I don't list also falls into `default`, which means it goes down the offline-login path when `allowedOfflineLogin` is true. That matches how unknown codes behaved before. Still, I should check the enum's full member list, so that a real rejection isn't quietly treated as "server unreachable".

`AddAppVersion` on the app-info client now takes integers for the app type and OS type. The simplest fix is to cast `eAppType.FenreTor_Loco_2020` and `eOSType.Android` to `int` at the call site. The numeric values the service receives stay the same. Wrapping the client or changing its signature back would only fight the regenerated contract.

The Google Play info request builds its address from a literal QA portal base. That is wrong for any build pointed at another portal. The session now exposes a `PortalClient` whose `PortalUrl` is documented to end in a slash, and its own requests use the same `{PortalUrl}Apps/{package}/...` shape. So I interpolate `AppSession.PortalClient.PortalUrl` in front of `Apps/{PackageName}/GooglePlayInfo/info.txt`. With the QA default this produces exactly the old address. I still need to confirm that `AppSession.PortalClient` is always set before this lookup runs, because a null client here would throw inside the existing handling rather than skip the check. While I'm in the file, the `Android.Util` and `MobiWinLoco.Helpers` usings look unused now and can go. Other call sites of the renamed enums or of `AddAppVersion` still need a look across the project.

A test should pin down the code-to-branch mapping. `Successful` should reach `HandleLogin` and reset `ForceLoggedOut`. `VehicleAlreadyActive` should raise the force-logout prompt. `Fail` should call `HandleFailedLogin(true)`. A null response should take the offline branch exactly when offline login is allowed. Further tests should check that the Google Play info URL is built from the configured portal base without a doubled or missing slash, and that `AddAppVersion` receives the integer values of the two enums.